Saving an edited DICOM file loses or corrupts data that the user never touched. Binary values inside sequences, such as the pixel data of an icon image, are dropped. When two files are loaded within the same second, their OB/OW values can overwrite each other's temporary copies. File meta elements also seem to be handled as ordinary, Unicode-read elements. After an edit and save, every value other than the edited tags should come back exactly as it was, for explicit and implicit VR files alike. That includes ICC profiles, nested pixel data and private binary elements.

Loading builds an XML tree from the data set, and ExtractValue turns each element into text. For OB/OW values in edit mode it also writes the raw bytes to a file under BinaryFolder. That folder is named from DateTime.Now down to the second, and the file inside it is named after NodeId, relying on the ID not having moved on yet. Pixel data and encapsulated documents are never written out. The file meta group is loaded first through LoadFromIterator, and the comment there says those elements are marked IsMeta and never read as Unicode.

I see three separate causes. First, the skip for PixelData and EncapsulatedDocument matches the tag at any depth. A Pixel Data element nested in an item, such as the one in the icon image sequence, never gets a file. SaveStructure only keeps the top-level ones from the original file, so the nested one is lost. Second, NodeId probably restarts for each loaded file, and the folder name only resolves to the second. Two files loaded close together therefore share a folder and both write, say, 7.txt, and the second one silently replaces the first file's bytes. Third, the two boolean arguments in the meta-group call to LoadFromIterator look swapped against what the comment promises, so meta elements are probably read as Unicode and not flagged as meta. I still need to confirm the parameter order in the signature before I swap them.

For the skip, I pass a new IsTopLevel flag into ExtractValue. It is true when the parent node is doc.DocumentElement, and only top-level pixel data and encapsulated documents are then excluded. Nested ones go through the normal OB/OW path. For the file names, I could make the folder name finer or keep a per-load counter. But a new GUID per file removes the collision outright and removes the fragile coupling to NodeId. The path already travels back through FilePath into the node's BinaryPath, so nothing depends on the name matching the ID. The comment at the call site about running before the ID is assigned becomes obsolete, so I drop it.

Edge cases include nested pixel data inside an implicit VR file, where the VR comes from the dictionary. They also include private binary elements, and the ICC profile at top level, which must now round-trip through its temp file. Meta elements must still never be written from the tree. I need to check that SaveStructure finds nested binary values by BinaryPath and not by ID.

The test should build one explicit and one implicit VR file with different binary bytes. Each file gets an ICC profile, an icon sequence with its own Pixel Data, private tags and nested sequences. The test loads both files back to back and edits a few tags. It then dumps the saved files and compares every data set value except the edited ones against the originals. That comparison catches dropped nested values, and it catches the two files swapping their bytes.